The skin view class has piled up a large set of alias accessors that all return the same few skin sections under different names. Common is exposed as Calendar, Layout, GetLayout, btp and vl, and there are also cryptic methods such as dfh, dfi, dfj, dfk, dfn and cvt. Callers across the UI reach the same data by many routes, which makes the code hard to read and hard to search. I want one clear way to reach each skin section so that every caller uses it and the confusing duplicates go away. Behaviour must not change.

SkinsView currently exposes its sections (Common, Texts, Menu, EventList, Agenda and Popup) as properties, and the fonts through GetFonts. On top of those it carries many wrappers that only forward to them. Calendar, Layout, GetLayout, btp and vl all return Common. MenuHints and dfh return Texts. Menus and dfi return Menu. TopBar returns Popup.Message.Frame. GetStyles and GetMenuStyles return the view itself. GetItemStyle returns Common.EditEvent, and GetButtonBar returns Common.ButtonBar. Several other getters are thin renames of this kind. Names such as GetCalendarStyle, which really returns Menu.Style, actively mislead. I'm removing all of these. What stays is the real section properties, GetFonts, GetDateRangeBoxLayout and GetListDialog, because the last two build new objects and are not plain aliases.

I'd rather not keep the aliases around marked obsolete. Every one of them forwards to a public member that already exists, so moving callers over is mechanical. For example, View.GetMenuStyles().GetItemStyle() becomes View.Common.EditEvent, View.Menus becomes View.Menu, View.MenuHints becomes View.Texts, and View.TopBar becomes View.Popup.Message.Frame. The same rewrite applies in CalendarHeader, VerticalScrollPanel, CalendarPanel, CalendarView and the other consumers. If any caller is missed, the build will fail, and that is the check I want. Callers of the cryptic names (btp, dfh and the like) probably exist in further files, so I need to search for each removed name.

In the layout setup, the title font size goes through GetFonts().GetTitle().SetSize(titleSize). I'll change that to SetCaptionSize(titleSize) on SkinsFonts, which still needs to be confirmed or added in the fonts class. Nothing should change at runtime because every alias returned the same instance. A useful test is to lay out a screen and check that Common.SelectEvent, EditEvent.CancelSaveRowHeight and the caption font size match what they were before.